Mobile and landline numbers are held as 32-bit ints in these record classes, so 11-digit mobile numbers, or anything above 2147483647, cannot be stored or read back correctly. The fields should hold the full range the database columns allow, so real phone numbers survive intact.

Right now tel_mobile and tel_sabet are declared as int in this class and in a sibling record class. Each constructor sets them to -1 as a "no value" marker. The existing comments already admit the limit: an 11-digit mobile does not fit in an int. Widening both fields to long matches the column type and keeps the -1 sentinel working. Storing them as strings would also keep the leading zero, but that changes the data model and every reader and writer. So I only widen the type, and the comment will say leading zeros are still lost.

The same fields in the other record class must widen too, so the two stay consistent. Any code that reads these columns, builds parameters from them or copies them into int variables probably needs a look, because a narrowing cast there would bring the overflow back. A test should round-trip an 11-digit mobile number through load and save and check that it stays exact, and check that -1 is still the unset value.